Replacing one component with `updateMates` set to true swaps out every instance of that part, not just the one named. Replacing a single instance should leave its siblings in place, with the mates still reattached. Otherwise callers who only want their mates kept lose other components.

Today the call to `ReplaceComponents2` passes the `update_mates` boolean into the slot that decides whether all instances are replaced. The `replace_all_instances` flag, turned into 1 or 0, lands in the slot that selects how the configuration is chosen. So asking to update mates silently replaces every instance, and the replace-all flag drives configuration matching. The arguments are probably just out of order. I'll pass `replace_all_instances` as the boolean it is. The configuration mode will come from whether a `configuration` string was given: 1 to pick it by hand, 0 to match by name. The API has no separate update-mates slot, so `update_mates` will be folded into the reattach flag with an OR. Both camelCase and snake_case spellings still need to be read.

The existing test can't catch this because the assembly holds only one shaft. I'll add a second shaft instance and replace `shaft-1` by its instance name. The test then checks three things: the component list is `plate-1`, `collar-1`, `shaft-2`; the result still reports one candidate match; and the mate count stays at 2.